Tests cover only part of the framework's behaviour. A mediator is injected when its view wakes, but we need it told when its view is enabled, disabled and finally destroyed, so it can hook and unhook listeners. Commands bound in sequence to a signal must wait while a command is retained, continue on release, and stop the rest of the sequence when a command fails. The signal's payload must reach each command by type, and a one-shot listener must fire only once. Please make this work and cover it with tests.

Today the suite checks that a mediator gets its View and Service before Awake. It says nothing about later lifecycle hooks. I want PanelMediator to override OnEnabled, OnDisabled and OnRemove and append to an Events string, so the test can assert the order of calls. After the existing checks, the test turns the panel's parent off and on, destroys the panel, and runs EngineHost.Frame(), because destruction probably only completes at frame end. The expected order is "enabled disabled enabled disabled removed ". That means the first enable counts, toggling the parent reaches the child mediator, and destroying an active view sends disabled before removed. Whether the mediator base and the view hook call these hooks in that order still needs a look in the mediation code, and that code will probably need work.

For commands, I'll add a Journal value bound into the injector and a StepSignal carrying a string, bound to First then Second with InSequence. First records the injected Word, stores itself in Journal.Held, and calls Retain. Second just records. This checks three things at once: the signal payload is injected by type, the sequence stops at a retained command, and Release lets it go on.

Failure is the second edge case. On the second dispatch, with "stop", the test calls Fail and then Release on the held command. The journal must show no further "second". So a failed command has to end the sequence, and the Release that follows must not restart it. If Release currently just moves to the next command, the sequence binding needs to check the failed state first. That probably sits in the command binder, so I'll check it there.

The same test adds an AddOnce listener and asserts it heard only "once:go ". That catches a one-shot listener being kept after its first dispatch. I'm keeping these in one test, because the order of the retained, released and failed steps is the point, and splitting it would lose that order.